There is no test yet showing that a bullet-activated trigger reacts to the player's own shot. A regression could stop pistol shots from firing such triggers and nobody would notice. I want a mechanism test that fires the pistol at a trigger set to pistol bullets and checks that its trigger functions run.

The mechanism tests cover pots and other level pieces. None of them fires a real shot through the input path at a TriggerByBullet. The other suites build fixtures the same way: Engine.Build with Scenes helpers, Make.Set for private fields, then World.Run. I will use that pattern rather than call the trigger's collision handler directly. A real press of "fire" covers the whole path, from the equipment check to ammo, the bullet spawn, travel, and the type match. I build the trigger with Scenes.TriggerBox<TriggerByBullet>(3) and set its private "bulletType" field to BulletTypes.Pistol.

The test hooks a listener on TriggerFunctions and flips a flag when it runs. Then it caches the RangedWeapon equipment as unlocked and gives five pistol rounds. Without both, the press would probably do nothing, and the test would fail for the wrong reason. I let the level settle for half a second before pressing "fire", then run 0.3 s for the bullet to reach the box. The box at 3 should probably lie along the player's facing direction, but I still need to check where TriggerBox places it. The test pins down one outcome: a pistol shot activates a trigger that is configured for pistol bullets.